When a particle system is empty or its bounding box is outside the camera frustum, the draw call returns early and retired particle slots are never freed. New particles spawned while off-screen are never uploaded either, so they cannot retire. This stalls slot reuse. Particle slots should keep being reclaimed whether or not anything is drawn.

Right now Draw returns early in two places: when firstFreeParticleSync equals firstActiveParticle, and when the camera frustum does not intersect box. Both returns skip the drawCounter increment at the end, and the doc comment says so. drawCounter is probably what times the freeing of retired slots, so an invisible or idle system stops reclaiming slots. Off-screen there is a second gap. Particles between firstNewParticle and firstFreeParticleSync are never passed to AddNewParticlesToVertexBuffer, so they probably never get the draw stamp that lets them retire.

I keep both early returns and bump drawCounter before each one. In the off-screen branch I also upload pending new particles when firstNewParticle differs from firstFreeParticleSync. I don't drop the culling entirely, because then hidden systems would still issue draws. The empty case has no new particles to upload, so it only needs the counter. The doc comment has to be updated. I still need to check that AddNewParticlesToVertexBuffer has no setup requirements that are met only later in Draw. A test should show that an off-screen system keeps freeing slots over repeated Draw calls and doesn't run out of slots.